The tag chip background in the desktop view should highlight chips by how often each tag occurs and whether it matches the current focus keyword, not by tag level. It also needs to build against the current Avalonia binding API. Today, emphasis does not follow what the user is focusing on.

Right now each tag chip's background comes from a multi-binding through TagFocusBrushConverter.Instance. It has three inputs: the item itself, the view model's Tags, and MaxTagLevel. That shading follows tag level, but what matters is how often each tag occurs and whether it matches the focus keyword. So I'm swapping the two view-model inputs for TagOccurrences and FocusKeyword. The converter has to change in step, since it reads values by position. Its view model has to expose both properties with change notification, or the brush won't refresh when the keyword changes. I'll need to check that in those other files.

The tooltip comes from LocExtension.ProvideValue, and the code currently type-tests it against IBinding. With the newer Avalonia binding API, Bind expects a BindingBase, so I'm testing for that type instead. Anything that isn't a BindingBase still falls back to ToolTip.SetTip.

Tests should pin down three things. The brush changes when FocusKeyword changes. An empty keyword gives the default brush. The tooltip still resolves.